The data detection screen has no backing logic yet. Operators need to see the base-info lists of types 6 and 9, and the task sysIds a supplier has for a given data date. They also need to mark a batch of selected books with a flag value in a chosen flag column, such as CorrectFlag. This matters because checking and correcting book data is done in batches per supplier and date.

The test class already covers other book workflows, such as logged title edits, against a test database. Nothing yet serves data detection, so I am adding a model carrying bookDate, supId, batFlag, field and bookIds, and a DAL that overrides GetDataTable and Update by CmdType. Command 1 selects sysId from Sup_TaskInfo for the date and supplier, ordered by sysId. Command 3 sets the named column on OB_BookInfo for every book in the list. The business layer on top should expose a static GetBaseInfo returning a DataSet with one table per TypeCode, GetSysIds(bookDate, supId), and UpBat(field, flag). UpBat works on the pending _task.bookIds and then clears it.

The book list arrives as a comma string with a trailing comma ("1,3,"), the way a UI probably accumulates it. So I match with a LIKE on the comma-wrapped list rather than splitting and binding many parameters. This way an empty trailing item matches nothing. The column name cannot be a parameter, so I bracket-quote it and double any closing bracket. The model's bookDate is a string while callers pass an integer, and that conversion still needs a look.

The test should pin down several things. The table names "6" and "9" hold the right row counts. Only supplier 5's tasks for 202003 come back, in the order 1 then 4. Only books 1 and 3 get CorrectFlag 2, and bookIds is empty afterwards.